Some names in the connectivity code are vague or misleading. The parameter of `AddDeviceElement` is called `obj`, and the serial port code aliases the baud-rate enum as if it were general serial parameters. Clearer names are wanted so readers do not misread what these hold, with behaviour left exactly as it is.

`AddDeviceElement` takes a `ProfileDeviceElement` named `obj`. It checks `deviceElements` for that element's `Name` and throws a `ConnectivityException` if a duplicate exists. Otherwise it adds the element under its name. The name `obj` says nothing about what is passed, so I rename it to `element`. I also update the three uses: the `ContainsKey` check, the exception message and the `Add` call. The message text stays word for word the same, including the existing "already contain" wording, because the rename does not touch it. Since the parameter is positional, callers passing arguments by position do not change. Any named-argument call sites probably do not exist, but they still need a look.

The same cleanup covers the serial port manager. There the alias `FwSerialParms` actually points at `SerialBaudRate`, so I rename it to `FwBaudRate` everywhere in `ToBaudRate`. It then reads like its neighbours `FwParity` and `FwStopBits`. Nothing about behaviour changes. Existing tests for duplicate-name rejection and baud-rate mapping should keep passing untouched, and a compile is the main check.